The test helpers for driving a puzzle live as static methods on the JobTests class: revealing a letter, playing a puzzle through to a win, reading the current guess, reading the shown picture, and reading private fields of the effects script. Other test classes such as RuleTests need them too, so they reach into JobTests for helpers that have nothing to do with job tests. The wanted outcome is that these steps sit with the play-driving test harness and are usable from any test class, while the existing tests behave exactly as before.

Right now JobTests carries a set of public static helpers. Reveal(p, times) taps the rect found by p.Find("") the given number of times. Win(p) takes Challenge.current.answer, uppercases it and strips spaces, then spells each letter whose slot is past the end of the current guess or holds a space, and waits 8. Picture() reads the texture name of the plane on the Main component of "Effects Camera". Guess() reads Main's private "_guess" field through a private generic Private<T> that uses reflection with NonPublic | Instance binding flags. Plain() also reaches Main and its "planes" and "proper_positions" fields the same way.

The problem is placement. RuleTests calls JobTests.Win(p), so one test class depends on another just to borrow a step of play. Everything these helpers do is in terms of a Play: tapping, spelling, waiting, finding a control. That makes them natural members of Play, next to Tap, Spell, Wait and Opened, which already live there.

So I'm moving them into Play. Reveal and Win become instance methods, since they drive the session: Reveal(int times = 1) calls Tap(Find("").rect), and Win() calls Spell and Wait on itself. Guess and Private don't need a Play instance, because they only read global scene state, so they stay static as Play.Guess() and Play.Private<T>. Picture I make an instance method so call sites read p.Picture() like the other queries on p, even though it only touches the scene. I also pull the repeated GameObject.Find("Effects Camera").GetComponent<Main>() into a static Effects() on Play, and Guess, Picture and JobTests' Plain all use it. Private has to become public now, since Plain stays private in JobTests and still needs reflection into Main from outside Play.

I could have split these out into a separate static helper class instead, but that adds a third place to look when Play is already the harness every test holds. Extension methods on Play would also work but gain nothing over ordinary members when I own the class.

The bodies move over unchanged, so behaviour stays the same. Win still skips slots already filled, such as the letter placed by style[2] before the first Win in the Level(0, 1000) test, because it checks guess[i] == ' ' and also handles a guess shorter than the answer. Reveal's default of one tap is kept. Private still casts without checking, so a renamed field in Main would fail the same way it does today; I'm not changing that here.

Every call site has to follow. In JobTests, Reveal(p) and Reveal(p, n) become p.Reveal() and p.Reveal(n), Win(p) becomes p.Win(), Picture() becomes p.Picture(), and Guess() becomes Play.Guess(), including the restart test that compares the guess across p.Restart(). Plain switches to Play.Effects() and Play.Private. In RuleTests, JobTests.Win(p) becomes p.Win(). After that I should search the rest of the tests for any remaining JobTests. references so nothing still points at the removed members.

No new test is needed, since this is a move. The existing suite is the check: the skip tests that reveal five times and expect SkipStore or the popup, the continue test expecting 440 coins and "Trivia/Walmart", the win callout tests, the restart test comparing bank and guess, and RuleTests' coin multiplier cases should all pass unchanged. If any of them shift, the move changed behaviour and I need to look again.